Screens that show the job-chart tree for sending or referring letters know the current user's job chart ID, but not which tree node that user sits at. The tree numbers its nodes in its own way, so the two don't line up. These pages need the user's own node ID so they can find and treat that node correctly. A user with no post should get no node.

Today `UserOfNode` walks `jobs` in order. It starts an `ids` list with "1", works out each item's node ID, and adds 200 when the ID is already taken. It returns the item's `UserID` at the first ID that equals the requested `nodeId`, and null if nothing matches. Only the node-to-user direction exists. The controllers pass only `jobsChartID` as `userJobId`, and that is probably not the same as the tree node ID because of the +200 shifting. I need the reverse lookup, from user to node. It has to follow exactly the same numbering as the tree, or the two directions will drift apart.

Copying the loop into a second method is the obvious route, but it would leave two copies of the ID logic to keep in step. Instead I'll move the walk into one private lazy iterator that yields `(Id, UserID)` pairs. Each ID must still be added to `ids` before it is yielded, so collision handling stays the same. `UserOfNode` keeps its early stop because `FirstOrDefault` ends the enumeration. The new method returns null for a user who holds no post. A user listed on several items gets the first node. Every controller that sets `userJobId` for the tree should also set `ViewBag.userNodeId`. The views that should use it still need a look. Tests should cover a round trip from user to node and back, a case where IDs collide, and an unknown user giving null.